Menus that hide their disabled items misbehave when items are toggled, inserted or removed at runtime. Re-enabling a hidden item can put it in the wrong place or fail outright. After an item is hidden, shown or removed, the highlighted entry jumps to a different item. Inserting an item can select the wrong entry. Menus with several columns that are scrolled down test mouse hover against the wrong rows. Toggling and editing items should leave the same item selected, keep the visible order in line with the full list, and make mouse picking match what is on screen.

The menu keeps two lists. m_itemsAll holds every item in declared order. m_items holds the navigable ones, and while m_hideDisabledItems is set it contains only enabled items, so an item's index there can be smaller than its index in m_itemsAll. The enable path ignores this. It compares m_items[itemId] with m_itemsAll[itemId], which can read past the end of m_items or match the wrong item. It then inserts at itemId, which is an index into the full list, not the filtered one. The same pattern appears in a second place, probably a pass that refreshes visibility for every item, so both places need the same fix.

For the membership check I will ask whether m_items already contains the item, since that is the real question being asked. For the insert position I need the number of m_itemsAll entries before itemId that are currently in m_items. I'll put that count in a small helper that walks the full list up to itemId. It costs a Contains for each item, but these menus are short and this only runs on toggles. Keeping a parallel index map would be faster, but it is more state that can drift out of sync.

Selection is stored as m_selectedItem, an index into m_items. Any insert or removal ahead of it silently moves the highlight to a different item. Adjusting the index by hand for each case is easy to get wrong, so I will capture the selected item by reference before changing the list, then look it up again with FindIndex afterwards. If it has gone, because it was the item just hidden or removed, I fall back to the existing SelectFirstEnabledItem. I'll use this in the enable/disable path and in item removal, where the item is dropped from m_items by reference before being destroyed.

Adding and inserting have their own faults. Both test menuItem.enabled, which is the component's enabled flag, not the menu item's logical enabled state, so they should use GetEnabled(). The insert path sets the new selection to m_items.Count - 1, which is right only when inserting at the end. It should be index. When something is already selected at or after index, the insert shifts it, so m_selectedItem has to be incremented to keep pointing at the same item.

In the mouse hotspot pass, GetRow(i) is compared with m_scrollOffset plus m_maxItems, so it counts rows. Yet it is used directly as the first item index. With more than one column, the loop starts partway through the wrong row and hotspotMax is seeded from the wrong item. Multiplying by m_columns, both at the loop start and in the seed check, makes the scan begin at the first item of the first visible row.

Tests should cover a hide-disabled menu where a middle item is disabled and then re-enabled, checking that it comes back in its original slot and that the selection stays on the item that was highlighted. They should also cover disabling or removing the selected item, which should fall back to the first enabled item. Other cases are inserting before the current selection (same item stays selected), inserting into an empty menu (index becomes the selection), and adding an item whose logical state is disabled (it is not auto-selected). For a two-column menu scrolled by one row, hover should pick items on the visible rows.